Enemy gunmen get stuck in some animation states. A reload runs long past its clip's length, a pistol shot never returns the upper body to idle, and a crouched run asks for a clip name that doesn't exist. These should behave correctly. The mission test should check them while the gunman is out of the player's sight and holding fire.

Today `AnimatorIsPlaying` treats a layer as playing while the state length in seconds exceeds its normalized time. Normalized time counts completed loops, so a 2-second reload only ends once normalized time passes 2. That is four seconds of clip, not two. `WaitForAnimationToEnd` uses the same rule. The fix is to compare normalized time with 1. When the coroutine resets a layer, it clears the id but leaves `AnimationTagPlaying` set, so I'll clear that too. The completion switch never routes `firing_pistol_01` or `firing_pistol_02` to `OnBulletFireComplete`, so a pistol shot leaves the upper state stuck. The crouched branch of the movement code requests "crouched_walk_02", but the clip is "crouch_walk_02".

For the test, I'll give the fake controller's `reload_rifle` clip a 2 s length in the scene setup. Then I'll park the car far away so the gunman holds fire. The reload should still be active at 1.8 s and finished at 2.2 s. After a pistol shot, the upper state should be Idle within 1.5 s. Finally, a brief forward velocity while crouched should set layer 0 to the id of "crouch_walk_02".